The transfer page no longer builds, and its completed downloads have no row layout. Several parts of the page each declare their own parameterless constructor next to the one that takes a view model, and the completed-downloads row template is attached to a list the page does not use. I want one construction path through the view-model constructor, with every list, completed downloads included, showing its rows.

The page is a partial class split across several parts. The main constructor takes the view model, calls InitializeComponent and wires up the bindings and templates for the uploads lists. One part has its own TransferPage() that sets the dynamic Foundation style and background and assigns a row template to TransferList, using GetOptionalResource. Another part has a second TransferPage() that creates a fresh TransferPageViewModel, sets it as BindingContext and calls ConfigureViewModel. Two parameterless constructors cannot coexist, and neither runs when the page is built with a view model. That part also defines FindStaticResource and CreateUploadItemTemplate, which probably clash with members elsewhere in the class.

Rather than keep a second constructor, I turn the completed-downloads setup into a private method that the view-model constructor calls right after InitializeComponent. There it sets the item template on CompletedDownloadsList through BindableLayout and looks styles up with the shared FindStaticResource. I drop the stray constructor and its leftovers, ForceBackExitOnDesktop and OnElementSelectedAsync. Whether anything still needs the drop-list hookup or that override needs a look. I rename the upload template factory to CreateCancelableUploadItemTemplate so it no longer collides. A test should build the page from a view model and check that both completed lists and the uploads list have item templates, and that the Foundation resources are applied.